The login and user-management tests are written against one program only. They reach the application settings through the MDI parent's menu item and type into controls looked up as concrete text boxes. The second program's test project needs to run the same login scenarios: the Admin creates a user, a wrong password is refused, the right one is accepted, and a user without the setting permission is turned away. The test file should work unchanged in both test projects, so that login behaviour is checked the same way in each program and not kept as two copies that drift apart.

Today the login helper fills the user name and password through Ctl(Of TextBox) and clicks OK through Ctl(Of Button). The user-management step saves through Ctl(Of Button) as well. The permission check clicks ApplicationSettingToolStripMenuItem on DefaultForm("MDIParent1"). Those choices tie the file to one program's form layout and control types. The other program probably exposes these fields with different control types, or not as text boxes at all. Its path to the settings starts from the client list, frmAssesseeIndex, which has a picSetting_Click handler, and the new settings test in the other project reaches it that way. frmAssesseeIndex also appears in this file's own start comment, so both programs probably have it.

I am moving every lookup to Field(Of Control) for text entry and Field(Of Button) for clicks. Field is already used in this file, and setting Text only needs Control, so the exact control type no longer matters. For the permission check I am calling picSetting_Click on the frmAssesseeIndex default form instead of going through the MDI menu. I do this through reflection with BindingFlags.NonPublic Or BindingFlags.Instance, and I need to confirm that System.Reflection is imported for this file in both projects. I am not using a shared Invoke helper, because I am not sure each harness defines one. Each harness's Program still supplies names such as Start, Ui and DefaultForm, and the header comment says so.

The expected permission message is not changing: it is still the single "You don't have permission for Application/Database Setting..." text. The test should pin down that this refusal comes from the client-list path in both programs. It should also keep checking that the saved password for the new user is exactly "clerk#1", and that the global strAccessLevel is restored in the Finally block.